In the loop that refreshes game sessions after a recognition catalog update, the deconstructed id is named `observation`. It is actually a recognition id, and the name reads as if it were an observation object. It also sits beside `observingProduct`, which makes it easy to confuse the two. Rename it so the code says what it holds, with no change in behaviour.

The loop materializes a list of (id, generation) pairs. The ids come from `sessionQueries.Values` whose `RecognitionId` is in `gameSessions`, plus the queries of `OptimizationSelections`. The list excludes `observingProduct` and any query with a `SpecifiedApplicationPath`. For each pair, the loop rechecks that the request is still current, that `CurrentSessionRequest` holds, and that the id is still in `sessionQueries` or among `SelectedCatalogIntents`. It then awaits `ReadGameSessionsAsync`. The value flowing through all of this is a recognition id, yet it is called `observation`. That is misleading right next to `observingProduct`. The tuple element it deconstructs is probably sourced from `q.RecognitionId` in the part of the projection I'm not touching.

I'm renaming the variable to `recognitionId` everywhere it appears: the deconstruction, the guard conditions, and the call. I'm not introducing a helper or restructuring the query, because the goal is clarity without any risk to the await-recheck logic. The same naming cleanup applies in a couple of other spots in the codebase. Since this is a pure rename, no new test is needed. Existing tests covering catalog refresh should pass unchanged.